Two spots in this code are harder to read than they need to be. The drop preview window sets its extended window style using a bare -20 for the style index, which says nothing to a reader. The root scan collects its results in a list called `utf8Found`, though nothing in it relates to UTF-8; it just holds the entries found under the scanned roots. Both should say what they mean, so that later readers don't misread the window setup or the scan. Behaviour must stay exactly the same.

When the drop preview's handle first exists at SourceInitialized, the handler reads the current extended style with Native.GetWindowLong, ORs in 0x80 and 0x20, and writes it back with Native.SetWindowLong. The index passed to both calls is a bare -20. Anyone who knows Win32 recognises it, but to everyone else it is a magic number, and it appears twice in one line. Native already exposes a named GWL_EXSTYLE constant; this file is the only one I am editing, so that name has to exist for the change to build. I'll use it in both calls and leave the ORed flag bits and the comment about OR-ing rather than replacing as they are. This is purely a naming change, since the value passed stays the same.

In the scan, the list `utf8Found` collects a ReadEntry result for every path under each root, skipping the vault itself and swallowing IO and access errors. Later, each item's Path goes into `seen`, and the list is handed to `found` before stored and archived assets are appended. The name has nothing to do with encoding. It is probably left over from some earlier purpose, and it could send a reader looking for text-decoding logic that isn't there. I'll rename it to `rootEntries`, which matches the comment saying that `seen` only gets entries from the scanned roots. There are four uses: the declaration, the Add inside the loop, and the two lines after the loop. I won't fold it into `found` directly. Keeping the separate name makes it clear which entries come from the roots and which are appended assets.

Nothing else should need to change. A test has little to pin down beyond unchanged behaviour. The preview should still be click-through and stay out of the taskbar, with its existing extended bits kept. The scan should return the same entries, in the same order, as before.